Member contact records get confused with each other. When a member's contact detail is updated, the record that gets changed is found by member rather than by the contact's own key. Its own key is also overwritten with the member's key. Listing contacts uses the wrong key too. Each contact should be read, updated and returned by its own identifier, so that edits land on the right row and keep its identity.

Today the listing loop sets tempenmembership from MemberAuto, although it is meant to track the contact. The save path is worse. It fetches the row with First() where MemberAuto equals membercont.MemberAuto, which picks an arbitrary contact for any member who has more than one. It then writes membercont.MemberAuto into post.MemberContAuto, which corrupts the contact's own key. The fix is to look up by MemberContAuto on both sides and to assign MemberContAuto from MemberContAuto. Keeping the member-based lookup and adding a filter would be wrong, because the contact id is the real key.

The add path in the manager has the same kind of mistake. After saving, it looks the new record up by member number. It should instead return the contact for that MemberAuto with the highest MemberContAuto, and MemberMisc gets the same treatment. A test should add contacts for two members and check that their ids differ. It should then fetch a contact by its MemberContAuto, update it, and confirm that the other contact is unchanged and that the id is kept.